Every entry point in the gateway checks the session by casting the result of the login call to an integer and comparing it with the integer value of the FAILED return code. The casts add noise and hide what the check means. The comment above the first check even explains the casts, as if they mattered to the logic. I want each of these session checks to read as a plain comparison against the FAILED code, with the explanatory comment cut to just the rule. Behaviour must stay exactly the same: only FAILED rejects a session, and the token is blanked only when newly issued.

Each public method runs the same gate. It calls `oAccessControl.ManageLogin` with a token and a `ref isNewToken`, casts the result to `int`, and compares it with `(int)CEnumerator.ReturnCode.FAILED`. On a match, the response token is blanked if `isNewToken` is set, and the method stops. Any other result lets the call go on. There are seven of these checks. Most pass the token already copied into `oProcessResponse` or `oDataResponse`. The last one passes `oBaseRequest.Token` directly.

The casts do no real work. Comparing two values of the same enum compiles directly in C# and tests the same underlying numbers. So the double cast only makes the reader wonder whether something subtler is going on. The comment in `ManageDelegation` makes this worse: it says the casts compare the values as ints, as if that were the reason any non-FAILED result is accepted. That rule comes from the equality test itself, not from the casts.

The whole argument depends on what `ManageLogin` actually returns, and I still need to look at its declaration. If it returns `CEnumerator.ReturnCode`, dropping the casts is a pure cleanup. If it returns a different enum type, or a plain integer, the direct comparison either won't compile or needs rethinking. The compiler would catch a mismatched enum, so the build is the first check. A related point: if `ReturnCode` has an underlying type wider than `int`, the old casts could have truncated. A direct comparison would remove that risk, so it is worth noting when I check the enum. Values outside the defined members behave the same either way, because both forms compare the raw underlying value.

I could instead pull the whole gate into a shared helper, since the seven blocks are nearly identical. That would be a larger change than this task asks for. The blocks also differ slightly: which object supplies the token, and whether the response token was ever set. Folding them together risks changing the blanking behaviour in the base-request method. So I keep the structure and change only the comparison in each of the seven places. In the `ManageDelegation` comment I drop the sentence about ints and keep the rule that any result other than FAILED counts as a valid session. The other comments describe the gate in terms of FAILED only and don't mention casts, so they stay as written.

Nothing else should need to change, assuming the return type checks out. The `isNewToken` handling, the early returns, and the trail collected in the finally blocks are untouched. If other files use the same cast-and-compare pattern against `ManageLogin`, they could get the same treatment later, but that is out of scope here.

Tests should pin the behaviour that must not move. For each entry point, a stubbed `ManageLogin` returning FAILED with `isNewToken` true should yield an empty response token. FAILED with `isNewToken` false should echo the caller's token in the methods that copy it. In the base-request method, that case should leave the response token unset. Any non-FAILED code should let processing continue.